The effect classes under BepinControl.Effects still refer to the old plugin name, PriroTiaMod, and to the previous RPCCommands namespace and parameter names. Since the shared code has been renamed, the effects no longer line up with it. The voice-pitch override effect needs to use the current plugin class, the namespaced message handler and the current send-message parameter names, so the mod builds and behaves as before. It also carries a stale Steamworks.Data import that it does not need.

Today PlayerVoiceOverrideEffect reaches the main thread through PriroTiaMod.ActionQueue and logs through PriroTiaMod.mls. It imports the message handler with a static using of RPCCommands.MessageHandler. When it sends the pitch request to the host, it passes the dictionary holding "pitch" and "duration" as a named argument called data. The plugin class is now CrowdControlMod and the handler sits inside the BepinControl namespace, so I expect none of these references to resolve. The send helper's parameter is probably now payload, which matches how the receiving side reads message.payload. I'm renaming the references rather than adding aliases or shims. Keeping the old names alive would leave two ways to reach the same queue and logger across every effect.

The same rename has to go through the other effects: CloseAllDoors, SpawnEnemyEffect, SpawnCustomItemEffect and PlayerKillEffect. SpawnEnemyEffect and SpawnCustomItemEffect also need FindPlayerAvatarByNumber's options under the names ignoreDead and, in SpawnCustomItemEffect, returnRandom. I'm dropping the unused Steamworks.Data using here while I'm in the file. Behaviour should stay the same: the same dictionary keys, the same queueing, and the PITCH timer logic left alone. The real check is that the project compiles. After that, a quick in-game run should confirm that a voice-override request still reaches the host with pitch and duration intact, and that the error paths still log through the renamed logger.